When a user picks a sort order for the stop list (for example, by proximity) and then leaves the screen and comes back, the list falls back to its default order. The chosen order should stick across visits to the screen, so users don't have to pick it again each time.

Each time the view loads, it creates a fresh StopListHandler and assigns it to dataHandler without setting a comparer. So the user's earlier choice, made through setSortComparer, lives only on the old handler instance and is lost. setSortComparer sets dataHandler.comparer and redraws, but nothing records which order was picked. I'll store the choice in the static StopListHandler.sortOrder, which outlives any one handler. setSortComparer maps a null comparer to SORT_DISPATCH and anything else to SORT_PROXIMITY. Then, right after building the new handler, I give it a SortByDistance comparer when the stored order is SORT_PROXIMITY.

This mapping assumes there are only two orders, with null meaning dispatch order. If another comparer is added later, it would be wrongly recorded as proximity. I should also check what sortOrder's initial value is, so that a first visit still defaults to dispatch. A test should choose proximity, leave the screen, come back, and confirm the list is still sorted by distance. Switching back to dispatch should also persist.